Several controller families get the wrong value from the per-type switch on `ControllerType`. This covers IM, IGSNT, InteliMobile, IM_BTB, the ILNT variants and the IL3 variants. Their configurations are then handled as if they came from an unrelated controller. Each of these types should get the same value as the existing controller it behaves like, so their configurations are read correctly.

The switch on `Configuration.ConfigurationVersion.ControllerType` returns a per-type number. It returns 12 or 9 depending on `ConfigFormatTerminal` for InteliVision8 and InteliVision12. It returns a flat 9 for InteliVision5 and 8 for the InteliVisiorTouch, ReliostarMiniGenset and Cerboamf10 group. IgMini, IgEe and NtStandard share a further branch. None of IM, IGSNT, InteliMobile, IM_BTB, ILNT, ILNT_GC, ILNT_BK_GC or the IL3_* types is listed, so they fall to whatever the switch does for unlisted types, which probably gives the wrong value.

Apart from one new branch for IGSNT, I map each type onto an existing group. IM joins InteliVision8, so it returns 12 when the terminal format is at least 3. IGSNT needs the same test as InteliVision12, with a threshold of 7. InteliMobile returns 9, matching InteliVision5. IM_BTB and the ILNT types return 8. All the IL3_* variants join the IgMini/IgEe/NtStandard branch. Both IGSNT thresholds need tests, one at format 6 and one at format 7, and so does IM at format 2 and at format 3. One test per group should pin the flat values. The assignments for the other types are worth checking against real configurations.